Unicode PST files that store subnodes in SLBLOCK/SIBLOCK blocks come out wrong. Subnode entries are read at the wrong position, so HTML bodies, large attachments and other data kept in subnodes are lost or garbled. ANSI files work. Subnode lookup needs to read these blocks correctly for both formats, so that Unicode PSTs give complete message content.

The subnode block parser reads cEnt from offset 2 and cLevel from the header. It then walks the records starting at offset 4 for both formats, using 24-byte leaf records or 16-byte intermediate records for Unicode and 12 or 8 for ANSI. A Unicode SLBLOCK or SIBLOCK has 4 bytes of padding after its 4-byte header, so its first entry is at offset 8. Starting at 4 makes every Unicode record after the first straddle two entries. I compute the start offset once from isUnicode and use it in both the leaf loop and the intermediate loop. I keep the record sizes and the bounds check, which still stops when a record runs past buffer.Length and still keeps only the records that fit when cEnt overstates.

Other code has to change alongside this. BlockReader must skip decryption for internal BIDs (bit 0x02) and size XBLOCK child BIDs by encoding, so it now takes the encoding. A test should write a Unicode sample with subnode-held HTML and a 12,000-byte XBLOCK attachment and check that both round-trip. The same test should run on an ANSI sample to confirm ANSI is unaffected.